Under Mono, saving a chat log as plain text writes it as ASCII, so Japanese lines come out garbled, unlike on Windows. Clicking links in chat windows or the about box fails with an exception. Logs should keep their text, and links should open in the default browser on both platforms.

The save routine turns Mode 0 into RichTextBoxStreamType.PlainText and hands it to the RichTextBox's SaveFile. On Windows that writes in the default code page, but Mono's SaveFile with PlainText writes ASCII, so a message like 日本語23 is lost. For plain text I write rb.Lines myself with File.WriteAllLines and Encoding.Default, then return early. That matches Windows and leaves the RTF path alone. The DirectoryNotFound handler that creates the log folder stays as it is. The test for saving the log should use non-ASCII text and check it for both .txt and .rtf.

Links are opened with Process.Start(link) in several places. Mono can't pass a URL to the shell and throws Win32Exception. I add one static helper, OpenLink, on this class. It tries Process.Start first and on that exception falls back to xdg-open with the link quoted, so Windows behaviour doesn't change. Each link handler then calls the helper instead of Process.Start.